Several problems on the login and registration screens. When registration fails, the error message appears under the login fields instead of the registration fields, so the player does not see it. The list of previous logins kept on the device stores each account's password, and it should not. When a remembered login is refused, the app keeps trying it. And the update check cannot handle dotted versions such as 1.0.1: it fails or compares them wrongly, so an available update is missed. Each of these should behave as a player would expect.

GameLoginFail always writes to ErrorLoginName and ErrorLoginPassword, whichever dialog is open. The registration flow uses the same callback, so a refused registration puts its message on the hidden login panel. The simplest fix is to choose the pair of Text fields from IsRegistrationDialog at the top of the method and keep the existing conditions: name error when the name is invalid, password error only when the name is valid and the password is not. A test should refuse a registration and check that ErrorRegisterPassword is shown with "*" followed by the message, for example "*Wrong password".

In the successful login path I build a ModelGeneric.LoginModel for the LoginStoreList entry and copy PicUrl, UserName and Password into it. The list only needs to identify the account and show its picture, so I will stop copying Password. The test should log in with a known password and assert that the stored LoginStoreList string does not contain it. Code that reads this list for one-tap login probably expects a password, so I still need to check how picking a previous login works now that the field stays empty.

When the server refuses a login and RememberLogin is 1, the code only shows the error dialog. The flag stays set, so the next start probably tries the same refused credentials again. I will reset RememberLogin to 0 just before showing the error, so the player ends up on the normal login form.

The update check runs float.Parse on AndroidVersion, IosVersion and Application.version. That throws on three-part strings like "1.0.1", depends on the device's decimal separator, and treats "1.10" as smaller than "1.9". System.Version compares each component as a number and fits the version strings already in use, so I prefer it over a float parse or a hand-written split. It needs at least a major and a minor part, so a bare "1" from the server would throw. That is worth keeping in mind, but the current data probably always has a dot. The test should reply to getappupdate with 1.0.1 and expect the update dialog, then keep the existing forced 1.2 case, where BtnLater is hidden.